When a coal or corn piece dies a second time in the same session, the death animation misbehaves. The loop sound can stay silent, and the explosion and destruction timing can carry over from the previous death. Each death should replay cleanly, as if it were the first.

The per-death state in CoalDeadAnimation lives in fields that are only set at their initial values. In the update path, the loop sound plays only while isSoundPlaying is false, and DeactiveLoopSound is then scheduled after 1.1 s for corn parts or 0.75 s for coal parts. The start routine that takes _tappedCoal already resets isCoalsDeadParticles and re-enables the Animator. It does not reset isSoundPlaying, isRayStartExplode, currDestructClip, coolDuration or deltaFactor. After the first death those fields keep their end-of-run values, so a later death skips the sound and starts the ray explosion and destruction clip mid-way.

I am resetting them in that same start routine, next to isCoalsDeadParticles, back to what they should be at the start of a run: false, false, 1f, 0f and 1.5f. I still need to check that these match the field initialisers. That keeps the reset in one place rather than clearing flags scattered across the end paths. I am also adjusting the comment so it says the sound plays once per run. A test should trigger two deaths in a row and confirm that the sound plays both times and the timings match.